Three reports come out with missing or wrongly named fields. The monthly absence map (EB218) reads the student's name as NomeAluno, but the class absence table only provides Nome, so names print blank. The end-of-cycle grades table lacks the student's path in the cycle: whether every year was attended, the enrolment's status, the PIEF path, and the school year each year was concluded. The guardians list (EB062) lacks the process number and the class parents' representative with a contact, and its e-mail field is named differently from what the layout expects.

The class absence table built for EB085 has the columns Processo, NumeroProcesso and Nome, followed by one Double column per day. The monthly map EB218 reuses this table but binds the student's name to NomeAluno, so that field is empty. Renaming Nome would break EB085 itself. I will add NomeAluno as a second String column and fill it from Nome in the same row assignment. This follows what the professional hours map probably already does. A test should check that both columns carry the same name for each student.

NotasFinaisDoCiclo returns Disciplina, Nota, NotaExtenso, Ano and AnoLectivo for the last enrolment of the cycle. The certificate needs the student's path through the whole cycle as well. I will run one query over all of the student's matricula rows whose year designation starts with a year number of the cycle (5–6 for the 2nd cycle, 7–9 for the 3rd). It groups by that number and returns, for each year, the latest anolectivo among enrolments with situation Concluido and whether any enrolment there had alunopief set. From this, FezNivelEnsinoTodo is true when every year of the cycle has some enrolment. PIEF is true when any grouped year has the PIEF flag. AnoLectivoConclusao is the anolectivo of the last enrolment. Matriculado comes from a separate lookup of that enrolment's situation, true for Ativo or Concluido. For each year I also add a column AnoLectivo{n}Ano holding the conclusion year, or 0 when the year has no matching row.

These values are the same on every subject row. Adding them as row columns keeps the table shape the report already binds to, instead of introducing a second table. The per-year columns exist only for the cycle's own years, so a 2nd-cycle table has AnoLectivo5Ano and AnoLectivo6Ano but no 7–9. The layout for each cycle must expect only its own columns. All columns are declared before the early return, so a student with no enrolment still gets the full empty schema. One edge case: a year that was enrolled but never concluded gives a null max. I am relying on Db.I turning that into 0, and I should confirm it does. Rows are now added from an object array concatenated with the conclusion years, and the order must match the column order exactly.

The guardians query gains coalesce(i.numeroprocesso, 0) as "Nº processo" in second position. It also gains RepresentanteDosPais and ContactoEE, filled only when matricula.representantepais is true. The contact takes the mobile first and falls back to the landline, the same preference the class list's telefone already uses. The Email alias becomes "E-mail" to match the layout. Other callers that read "Email" from this table still need a look.

Because a column is inserted before NomeAluno, the positional ORDER BY has to move from 1, 2 to 1, 3. Otherwise the tie-break would sort by process number instead of name. This is easy to miss, and a test should cover it: with non-alphabetical ordering and equal Numero values, rows must fall back to name order.

Tests should also check the following. The representative columns are empty for a guardian who is not a representative, and ContactoEE uses the landline when the mobile is empty. For the cycle grades, a student enrolled in only some years of the cycle gets FezNivelEnsinoTodo false and 0 for the missing years. A concluded year reports its own school year. A PIEF enrolment in any year of the cycle sets PIEF.